The hex-to-decimal routine works, but its conversions are buried under layers of redundant casts. One wraps a call that already returns an int, and another routes plain numbers through decimal and back to double. The code should be easier to read and maintain, with results unchanged.

Right now AV9DecimalValue is set from Convert.ToInt32(AV11HexadecimalValue, 16) and then cast to int again, which does nothing because that overload already returns int. In the digit loop, the weight for each position is built as Math.Pow((double)((decimal)(16)), (double)((decimal)(AV13i))). Sending 16 and the short AV13i through decimal and back to double gives the same doubles that implicit widening gives, so Math.Pow(16, AV13i) computes exactly the same value. I keep Convert.ToDecimal around the power and the outer (int) on the sum, because that sum is decimal and C# requires the explicit narrowing to int.

Nothing about behaviour should change, including the case where the parse throws and the value stays 0 before the digit loop runs. The other files that change alongside this probably get similar tidying, and I still need to check them. A test should confirm that "FFFFFFFF" still gives -1, that "1A" still gives 26, and that an input sending the routine into the digit-loop fallback returns the same value as before.